Two static flags that control the duel camera have meaningless names. NinjaAreaHandler.stayy and ENinjaScript.hello both decide whether the follow camera turns side-on for a fight or resets afterward, but nothing in the names says so. Readers and tests have to guess their meaning. They should get descriptive names with no change in behaviour.

NinjaAreaHandler keeps a static bool, stayy, which starts true. On entry into a fight zone it turns the follow camera's rotationOffset to -90 and then clears the flag, so the turn happens once per entry. On exit it resets the flag to true. ENinjaScript.hello gates both that turn and the reset to 0, which happens on zone exit and two seconds after a kill in desObj. Start sets hello to false. Both names hide this role. I'm renaming them turnCameraOnEntry and keepCameraOffset, which matches what the existing doc comments already describe. I'm doing a pure rename rather than folding the two flags into one state, so that behaviour stays exactly the same.

The debug log messages and comments that mention the old names need updating too. Every reference has to move with the rename, including the EnemyTests fight-zone test. That test sets the handler flag before entry and checks it is back to true after OnTriggerExit. It should keep pinning that reset, along with the camera offset returning to 0.